Two places that build the parameter data for reading a controller's version store the result of LedProtocol.GetParamData in a temporary variable that is used only once. That adds noise. Please tidy both spots so they read directly, with no change in behaviour.

On the serial path, the code computes a type from retData[2] and retData[3] shifted right by 8. It passes that to LedCommunication.LedProtocol.GetParamData, stores the result in a local paramData, and then assigns it to cb.sendData before setting ExpectCmd to ReadVersion and sending. The network-side helper does the same with pData[12] and pData[13] and returns the local. In both places the local is written once and read once, so it adds a line without adding meaning. I'll assign the call result straight to cb.sendData and return the call directly in the helper.

I'm keeping the type computation and its explanatory comments as they are, since they document the 0-or-1 rule. The call order and arguments don't change, so no other code needs touching. No new test is needed. Existing tests should still pass, because the same bytes reach sendData and the same array is returned.